The log-beam (Dippelbaum) cross-section in the DXF export is not checked closely enough. The logs that are cut at the edges of the 1000 mm strip end on arcs. A CAD reader computes the end points of those arcs from the angles, and these can miss the neighbouring line edges, leaving the hatch loop open. Our test never notices this. It also builds its bounding boxes from the raw coordinates, so an arc's centre is counted as a point on the outline. I want the test to prove that every hatch loop closes and to use a log layout that really cuts logs at both strip edges.

Today the test's reader finds each HATCH, starts at group code 93 and reads up to the first 97. Along the way it widens a bounding box with every value under codes 10 and 11 together with the value that follows. That is correct for line edges. For an arc edge (type 72 not equal to 1), however, code 10 holds the centre, so the box takes in the centre and never looks at where the arc starts or ends. Nothing checks that one edge ends where the next one starts. The old log case (radius 40, width 300) yields four logs with tidy boxes, and its cuts at the strip edges fell on straight sides, so it never exercised logs cut on arcs at the strip edges.

I will rebuild each edge as a start point and an end point. A line edge (72 = 1) takes its four following numbers directly. An arc edge takes its centre, radius and the start and end angles, converted from degrees, and I compute its end points with cos and sin, assuming counter-clockwise direction. I do not read the 73 flag, so I still need to check that the exporter always writes counter-clockwise arcs. With the edges in order, I then check each one against the next, wrapping from the last edge back to the first. Both coordinates must agree within 1e-9, and a failure reports "open hatch loop on" and the layer name. The box is built from these end points.

The 1e-9 tolerance is meaningful only if the exporter writes enough digits. Its writer W formats doubles as "0.0#####". A centre and an angle rounded to six decimals give an arc end point that can be several tenths of a nanometre away from the rounded line end it should meet. That is the same gap a CAD reader sees. So W needs up to twelve decimals, and its comment should say why. I could loosen the test tolerance to cover six-decimal rounding, but that would hide the very defect I am after. The trigonometry still leaves tiny residues in the box, so I round each box value to six decimals before comparing it with whole-millimetre expectations.

Boxes built from end points do not include any bulge of an arc beyond its two ends. I accept this: the expected values come from the edge ends, and the closure check is the real subject. The reader also gathers edges only up to the first 97. That is fine for the single-loop hatches the exporter writes, but it would mix or miss edges if a hatch ever had more than one loop.

For the log case I switch to radius 50 and width 120, keeping Schalungsdicke 0. That gives nine logs laid out from x = -40, so the first and last are cut at 0 and 1000. I expect the concrete box to be {0, 190, 1000, 360}, because the concrete runs down to the corner arcs. I expect nine HOLZ hatches: {0, 0, 80, 240} for the first, {200, 0, 320, 240} for the third and {920, 0, 1000, 240} for the last. VERBINDER should have 18 hatches, two per log.

The rectangular part of the test should pass as before, since it contains only line edges. Every hatch on every layer now goes through the closure check, so a connector outline or concrete outline that fails to close is caught as well. The doc comment on the test should say that loops must close and why the logs end on arcs.